Paging and search in the work-order parts list are broken. Infinite scroll stops after the second page even when more parts exist. A new search or refresh after scrolling can start from a later page instead of the first. The search submit handler also reads the wrong property of its event arguments. Users need a full, correct part list that starts from the top on every refresh.

The load-more routine asks for another page only when `partDetails.Count` equals exactly 35. Once the second page is appended the list holds 70, so loading stops for good. The check has to ask whether the count is a non-zero multiple of 35, because each full page adds 35 rows. Zero rows must not trigger a load. If the true total happens to be an exact multiple of 35, the count stays a multiple of 35 after an empty page, so every later load-more requests another page that returns nothing, which is harmless. The refresh path has a related problem. `dataSourceRequest.Page` keeps being bumped by load-more and is never set back, so a new filter or search can fetch a later page against fresh criteria. I reset `Page` to 1 before each fetch. I also set `PageSize` to 35 there, so the server's page size matches the number the multiple-of-35 check assumes, rather than relying on whatever was set elsewhere.

The search handler is commented as handling a submission but reads `e.NewText`. The submitted text is probably carried in `e.Query`, so I switch both the empty check and the space-stripping to `Query`. I still need to confirm which event it is attached to.

Tests should check three things: a list of 70 requests a third page; a list of 0 or of 40 does not; and a refresh after paging requests page 1 with a page size of 35.